Popup and battle screens still pick their button and popup art by the bare atlas index 2, in calls like cg.find, cg.draw and new Image2D. Nobody reading it can tell which sheet that is, and if the atlas numbering ever shifts, every call site has to be hunted down by hand. These references should name the buttons sheet, and rendering must stay exactly as it is.

In CtrlConfirmResetTR the popup frame gets looked up with cg.find(2, "ConfirmPopup") to work out px and py. The cancel button is built as new Image2D(2, "btnCancel"), and onPaint draws the frame again with cg.draw(2, ...). The same literal 2 shows up in CtrlConfirmResetTR2, CtrlChangeTypeConfirm, CtrlChangeRuler, CtrlTacticInfo, CtrlMaterialPopList and CtrlBattle for button, digit and popup images. Other numbers like 6 and -1 point at other sheets. So the 2 only means "buttons sheet" by convention.

I'll swap each 2 for the named IMG.BTNS, which has to equal the old index so the same textures load. I'm not touching the first argument of drawString, since that is a font index and not an atlas, even where it's also 2. This is a pure rename, so positions, z values and notify ids stay exactly as they are. No new logic needs a test. A quick run through each popup, checking that the frame, the buttons and the CtrlBattle digits still appear, plus a search for leftover image calls on atlas 2 in the files not covered here, should be enough.